Switching to the rifle and clicking Fire1 once uses two rounds instead of one. Separately, pressing F at the weapon pickup or the supply station sometimes does nothing or acts twice, because the press is read in a physics collision callback. One click should fire one shot, and each F press should register exactly once.

In 玩家控制器 the single-shot branch fires on the Fire1 press. The automatic branch is a separate `if`, and it tests Input.GetButton("Fire1") with 枪械自动_开关 set and 枪械类别==1. On the rifle's first press frame both branches can run, so 子弹数量 drops by two. Turning the second check into `else if` makes the branches exclusive, and holding the button still goes through the automatic path on later frames. A test should press Fire1 once after Alpha2 and check that 子弹数量 is 29, then keep the existing checks on the gunshot count.

拾取武器 and 补给站功能 call Input.GetKeyDown(KeyCode.F) inside OnCollisionStay. That runs on the physics step, and GetKeyDown only holds for a single rendered frame, so a press can be missed or seen twice. I'll record the press in Update and hand it to FixedUpdate, which keeps it for one step and then clears it; OnCollisionStay reads that stored value. The test scene helper has to send FixedUpdate before the collision messages. The pickup test should then just check that 枪械.Count is 2, which shows the rifle was added exactly once.